Doors do nothing during play. The girl can walk through a door without being taken to the next room, a locked door does not stop her, and doors never show themselves opening or locking. As a result, a new game is stuck in room 00. Doors should lead to their rooms in both directions, including a level's alternate door outside quest 2. A door should block her while the room is locked, or in quest 2 while she holds fewer keys than it needs. It should animate its lock state and open as she comes near. Pickups that stay taken should also mark their room on the map.

Right now the item manager's Update is empty. When a DOOR item is created, its key count is worked out from the level, but nothing gives it a physical presence and nothing checks it each frame. The open_anim and lock_anim fields never change, and room transitions are never asked for. No item is flagged as important either, so the map has nothing to go on for rooms that hold lasting pickups. Whether the map code actually reads important_item still needs a look.

For the barrier I'll give each door a static rectangle created with the physics world: RGame.DOOR_THICK wide and twice the item size tall. It starts disabled, and each frame I switch it on only while the door counts as locked. A door is locked when game.room_locked is set, or in quest 2 when it.keys exceeds game.num_keys. I won't detect entry through a physics contact callback. A plain overlap test in UpdateDoor is simpler and deterministic: the horizontal distance must be under the player size plus DOOR_THICK, and the vertical distance under the door size. It also keeps the panel body purely a blocker. ClearLevel empties the physics world, so these bodies probably go away with each room the same way the player's does.

Edge cases matter here. The transition must fire only once, so I guard on !game.room_goto_next and on p.alive. Otherwise she would call PrepareForNextRoom every frame while standing in the doorway, or a dead girl could trigger it. The alternate-door flag passes sub_type == 1 only when not in quest 2, because in quest 2 that field holds the key count. For the animations I ramp lock_anim toward 1 while locked and toward 0 otherwise. open_anim rises only when the door is unlocked and she is within DOOR_NEAR. Both use DOOR_ANIM_SPEED scaled by the frame time and clamp at 0 and 1.

Separately, upgrades, boosters, the three collectibles, the quest-2 key and the max energy cell get important_item set at creation. A test should start a new game and walk right until room_num becomes 1. It should check that she arrives inside the door back to 00 and that both rooms are marked visited. Then it should walk back left to room 0. Finally, with room_locked set, walking right must leave her in room 0 with room_goto_next false and her x held short of the doorway.